After a reconnect, the client is supposed to log in again and then resend the last request the server never answered. That fails when the unanswered request has the same packet kind as an earlier one. The stale earlier copy gets replayed instead of the new request, so the user's latest action is silently lost. The resend should always carry the most recent request.

In UnityPeerListener, after a packet is sent, m_LastSendedPacket is refreshed only when the new packet's PacketID differs from the stored one. Two requests of the same kind in a row therefore leave the first one's contents in place, and a reconnect resend replays outdated data. The skip looks like it was meant to avoid a redundant clone, but it compares only the ID, not the payload. I'll clone on every send. Comparing contents first would cost about as much as the clone and add nothing.

For the test, the existing reconnect test in Tests.Rules needs to send a request of the same kind before the drop. I'll seed the login ack with a second character through SeedLogin and call RequestDelegateCharacter on it first, waiting until DelegateChampSerial reflects it. Then I stop and restart the game server, and the test should check that the resent packet is the later request, not the earlier delegate.